Moving to one shared EventType enum and bringing more SOLDEVO namespaces into the workflow code makes the DeloExport message-building code ambiguous. Bare names such as Document, Task, Link and Visa can now resolve to more than one type. The export code must again name the data-access entities unambiguously, and the exported message contents must stay exactly the same.

The Message class and the static helper that fills it (AddDocumentToMessage, and the caller that loads a document by EntityIsn) import all of SOLDEVO.Briefcase.Common.DAL. They then use short names: Document, DeloFile, Visa, Approval, Link, Task. These are generic names. Task especially, and probably Document and Link too, can clash with types from other imported namespaces as the WF code starts to depend on Common.AdditionalTypes. Even where nothing clashes today, the code is fragile. I could fully qualify every use, or add one alias per type. Instead I'll import the namespace under a single alias, DAL, and write DAL.Document, DAL.Task and so on. That keeps the lines short, shows plainly that these are the persistence entities, and can't collide with anything brought in later.

Behaviour must not move. The list element types stay the same, so XML serialization of Message should produce the same output. The `as` casts still turn items of the wrong type into nulls instead of throwing. The check against Documents still stops cycles of links. Other DeloExport files that use these entities by their short name need a plain using for the DAL namespace of their own. A test should build a message for a document with linked documents, including a link cycle, and compare the serialized result with what it was before.